Saving the player's record fails or writes junk once it holds items, because each item points at a Unity settings asset, and the JSON layer tries to write out the whole asset object. Loading cannot rebuild such an asset either. Saves should store a reference to the asset and come back pointing at the same loaded asset.

The serializer's settings give Json.NET only TypeNameHandling.Auto and ReferenceLoopHandling.Ignore. Any ScriptableObject reachable from a record, such as the ItemSettings an ItemRecord probably holds, is therefore treated as a plain object graph. Its Unity-side fields go into the file, and on reading Json.NET tries to construct a ScriptableObject with new. Unity does not support creating one that way, and the result would not be the shared asset anyway. I want assets to be stored as a string and resolved back to the existing asset. Special-casing ItemSettings in the record classes would be narrower, but a converter on the shared settings covers every ScriptableObject type at once.

WriteJson writes the asset's name. ReadJson passes that string to Resources.Load together with the requested type, and a JSON null stays null. Resources.Load needs the path under Resources, while name is only the asset's own name. An asset in a subfolder, like the bone under Items, may therefore not load back. I need to check this before relying on the round trip. A test should save and then load a record holding an item and assert that the item's settings are the same asset instance as Resources.Load returns.